The CASE builder formats THEN and ELSE result values with two separate copies of the same quoting rule. Strings, chars and DateTime values are wrapped in single quotes with embedded quotes doubled, and everything else is appended as its ToString form. Because the logic is duplicated, a fix or change to one copy can easily miss the other, and THEN and ELSE would then quote the same value differently. I want one place that decides how a result value becomes SQL text. The generated SQL must stay exactly as it is today.

Right now the THEN writer in CaseThen checks whether val is a string, char or DateTime. If so, it appends " THEN '" plus Convert.ToString(val) with single quotes doubled, then a closing quote. Otherwise it appends " THEN " followed by val directly. The ELSE writer repeats the same check with "ELSE " and carries a comment pointing back to CaseThen. Only the keyword prefix differs between them; the formatting of the value is identical.

I'll pull the formatting into an internal static helper on CaseThen that takes the object and returns the literal text. Both the THEN and ELSE paths then append their keyword followed by that helper's result. Making it static and internal lets the ELSE class call CaseThen.Literal without needing an instance. I'd rather not put it in a shared base or a separate utility, because only these two call sites need it. The existing comments about type-driven quoting move onto the helper as its doc comment.

Output has to stay byte-for-byte the same. The non-text branch used StringBuilder.Append(object), so I need to check how that handles null. Convert.ToString(null) returns an empty string, and Append(null) appends nothing, so both yield no text. For numbers, both paths use the current culture's ToString, so decimal separators should match. Tests should cover a string containing an apostrophe in both THEN and ELSE (expecting 'O''Brien'), a char, a DateTime, an integer left unquoted, and a null value.